The behaviour that subscribes to building-destroyed events compares the world mode against a constant that does not belong to the world's mode type. The mode checks should use the same mode values as the rest of the game, so that the code builds and the subscription logic stays consistent.

On setup, the behaviour subscribes to World.Instance.OnBuildingDestroyed only when the entity is not airborne and the world mode differs from GameMode.kAmbientGameMode. On termination, it unsubscribes under the same test. GameMode.kAmbientGameMode probably is not a value of the type behind World.Instance.mode. Other places in the code compare that mode against several unrelated enums as well, such as eWorldModeId, World.Mode, eGameMode, WORLD_MODE and eMode, and they are all moving to World.eMode. The comparison here should use World.eMode too. World.eMode.normalonline is the value the Notifier and CharacterEntity checks now use for the equivalent case.

The comment says the condition must match the one in OnTerminate, or subscriptions leak. So I change both checks to exactly the same expression rather than factoring out or altering only one. Air entities stay excluded from both. A test should confirm two things. First, a ground entity outside normalonline mode subscribes and then unsubscribes cleanly. Second, in normalonline mode, or for an air entity, it never subscribes.